Phainon's hits have no sound for other players. When a basic slash, a Light hit, Beginning of the End (BotE) or a Bloodthorn hit connects in multiplayer, only the local client can hear it, if anyone can. These hit cues should be networked so every player hears them. BotE should play its kill cue only when its blast actually executes at least one enemy; a blast that executes no one should stay silent. This matters because sound is a main part of how hits feel, and a kill cue that plays on a miss is misleading.

The gameplay is already covered by tests in this file. "press primary" slashes the target, "press secondary" fires Light, and BotE's special reports how many enemies it executed ("1 executed" or "0 executed"). A Transform helper puts the body into Khaslana, where the primary becomes Bloodthorn. I am making the hit cues Play_Phainon_Slash1Hit, Play_Phainon_LightHit, Play_Phainon_ExecuteKill and Play_Phainon_BloodthornHit into registered network sound events and emitting them through the network sound path when a hit lands. The other way would be to post them locally by name. Local posts reach only the local listener, which is the gap I want to close.

A network sound event is posted by its Wwise id, not by name. So the test helper should resolve the name through NetworkSoundEventCatalog to an ak id and assert that id is non-zero. A zero id means the event never registered, and the helper should fail in that case instead of counting nothing. Then it counts the entries in AkSoundEngine.StandInPosted that carry that id and a null name, which separates networked emits from ordinary by-name posts. Touching Play.Host first makes sure the host, and with it the catalog, is loaded.

The tests compare counts before and after, because the posted list keeps growing across tests. Slash, Light and BotE should each add exactly one emit. Bloodthorn ticks several times over 120 frames, so for it I only assert that the count increased. The "sounds" command output should list Play_Phainon_BloodthornHit with its id, which also checks that the id maps back to the name. For the edge case, I set the "Skills/Beginning of the End Execute Max Base Health" setting to 0 so nothing can be executed. BotE should then report "0 executed" and emit no ExecuteKill. A finally block restores the setting. On the skill side, the kill cue has to be gated on the execute count rather than played when the blast fires.